The ICP code in the alignment algorithm uses cryptic local names. In the RMS loops, Rd and td hold a delta's rotation and translation, Rquat holds a rotation built from an axis-angle vector, and delt holds the step transform. The point-to-plane loop also unpacks the solver's tuple through Item1, Item2 and Item3, and the distance evaluation declares throwaway out variables. This makes the code harder to read and review. I want it tidied to descriptive names and modern C# idioms. Behaviour must stay exactly the same: same transforms, same RMS values, same exceptions and messages.

Right now the point-to-point RMS block takes the rotation and translation out of delta into locals named Rd and td. It then moves each source point by them before comparing with the target point. In the point-to-plane solver, the exact rotation from RotationFromAxisAngle is stored as Rquat and passed to RigidDeltaAboutCenter with tVec and sourceCentroid. The name hints at a quaternion, but nothing in the lines here shows one, so it misleads. In the stage loop, the solver's tuple result lands in a variable called delta. Then delt, angle and trans are copied out of Item1, Item2 and Item3, and delt is used both to update total and to move the points in the RMS loop. The distance evaluation declares ignoredPoint, ignoredNormal and distance only to copy distance into distances[i].

None of this is a bug. The cost is readability. delt and delta side by side, one a tuple and one a Transform, invite mix-ups. Item-based access hides the meaning of the three solver outputs, which are only named at the return statement (delta, angle, transL).

I'll rename Rd and td to deltaRotation and deltaTranslation, and Rquat to rotation. In the stage loop I'll deconstruct straight into (delta, angle, trans), so the Transform keeps the name delta that the solver itself uses, and the RMS loop uses delta. That removes the extra copies. I considered keeping the tuple and only renaming delt, but deconstruction is clearer. Deconstruction into var works on the value tuple the method returns. The trans local keeps its name, since its later uses are not touched.

For the distance loop, I'll pass discards for the point and normal and write the distance straight into distances[i] through out. Out arguments can be array elements, so this is legal. The other code after the call probably only reads distances, so the result is the same. The later code may read angle and trans for convergence checks, so those names must survive the deconstruction exactly. They do. I need to check that no other local named delta already exists in that stage-loop scope, otherwise the compiler will reject the redeclaration. Nothing else in the file should refer to the old names, since they are all locals.

A test should pin down that results don't change. Run both ICP variants on a fixed pair of meshes and compare the final transform and per-iteration RMS with the current outputs. Also check the distance-statistics routine on a known offset, so an off-by-one in where distances are written would be caught.